The registers test suite only exercises the local sale register, so most of the registers dealers rely on are unchecked: interstate sales and purchases, local purchases, the Excel import of sales, VAT challans, TDS deposits and entry-tax registration. There is also a real fault. A tax rate picked from a list whose text reads like "4%" or "12.5%" comes through as zero, so tax and CST are wrong. Rates should be read the way the old Val did, and each register should be covered end to end the way a user drives it, including dd/MM/yyyy dates.

Today the registers fixture prepares a demo return, clears a fixed set of tables for code number 1 and seeds a commodity. The only test class covers the local sale invoice being saved, edited and deleted. The other registers have no coverage. Those forms read and write dates such as "20/04/2009" through the thread culture. On a machine whose culture is not day-first, they would probably misread the dates or refuse them. The fixture never sets a culture. I will pin the culture to en-GB both in the fixture and in each test's constructor. xUnit can run a test on a thread other than the one that built the fixture, so setting it only in the fixture is not enough.

The real bug is in the shared number conversion. It tries double.TryParse with invariant culture and returns 0 on failure. Rate combos carry text like "4%" and "12.5%", so any code that converts their text gets 0, and tax, CST collected and totals come out as zero. The old VB Val semantics took the number a text starts with. I will keep the TryParse path first and, only when it fails, match a leading signed decimal and parse that with invariant culture. Stripping a trailing "%" would only cover one shape of text. Matching the leading number mirrors Val and also covers unit suffixes. Text with no leading number still gives 0, as it does now.

For the tests, several forms probably reach for the MDI main form through Program.Fm, so the fixture creates one when it is null. tblvatcstpay and tbltdsdeposited join the list of tables cleared for code 1, so challans from earlier runs do not leak in. The Excel import opens an OpenFileDialog that would block. I will drive it by reading the dialog's private form, file-name box and open button from a short timer and answering with a path, the way a user would pick the file. A small generic field reader gets at the form's dialog field. The state-of-movement popup on the interstate purchase form is handled the same way: a timer finds the open form, sets DELHI and clicks save.

The edge cases I want pinned down are these. On the interstate sale, clearing the rate must block the save with "Please Select Rate" and leave zero rows. Picking "4%" on 1000 with tax not included must then show 40 and save rate 4, gross 1000 and CST 40. That one directly exercises the leading-number parse. The local purchase must show 125 tax and 135 total on 1000 at 12.5. The interstate purchase must store its form type and link the state record through cRecoIDFrom.

The import sheet carries one April row, one June row and a blank row. Only the April invoice falls in the return period, so the message must say "1 Record Import Successfully". The saved row must join to the named purchaser. I will build the sheet with NPOI as an .xls in the temp folder.

The VAT challan test checks that the due date for April is 20/05/2009. A payment on 30/05/2009 of 1000 must auto-compute 4.11 interest and 1004.11 total, and those amounts must persist. The TDS challan must total 105 and save. Entry-tax registration must save the name, store the checked periods as 13 and 15, show them again when the form reopens, and offer exactly two periods in the return-detail mode.